In level 4, once the hostage has been shot and the game-over dialog is showing, hooking the kidnapper still makes the girl run and completes the level about 5 seconds later. A hook after her death should do nothing, so a lost level stays lost.

Right now OnTriggerEnter reacts to any collider tagged "Hook". It sets chk, starts the girl's splineMove, triggers "run", and leads to level completion 5 s later. fireFun is the timed failure. It checks !chk, plays the fire sound, triggers the girl's death and sets the kidnapper to idle, but it never sets chk itself. So after she dies, chk is still false and a late hook still runs the whole success path. That is how a dead hostage ends up running and the level ends up complete.

I'll make chk mean "outcome decided", whichever way it went. fireFun sets it as it fires, and the hook handler only acts when chk is false. An extra death flag would also work, but chk already guards fireFun, so one flag covers both paths. It also stops a second hook from restarting the run. A test should fire the failure, wait until the game-over dialog is showing, hook, run about 6 s, and assert that "run" is not set and the level-complete dialog is not active.